Screens name their open and close animations inconsistently, and so do toasts, bars and flashes. One screen uses PopIn, another Pop, another Panel for the same panel entrance, and exits use FadeOut. The motion and style vocabulary should be consolidated into one small shared set, so screens look alike and callers stop guessing which name to use.

This screen shows its root with MotionEnter.Fade and its panel with MotionEnter.PopIn. On close it hides the panel and then hides the root with MotionExit.FadeOut. The vendor and crafting screens open the same kind of overlay-plus-panel with Overlay/Panel and Standard/Pop. The enums have grown a synonym for every screen. I am reducing them to a shared set: Fade, Scale and FromRight for entering, Fade for exit, Danger, Accent and Success for severity and fill, and Fraction for bar readouts. Once the old names are gone from the enums, every caller has to move.

In this file that means switching the panel entrance to Scale and the root exit to Fade. I am not adding aliases, because aliases would keep the drift going. The open order, the focus Blur, and the cursor-relock logic stay as they are. The other screens get the same pass. I need to check that the new Scale and Fade timings roughly match what PopIn and FadeOut did, so that close-then-reopen does not look different. A test should open and close each screen and confirm the root ends up hidden and the panel is scaled in.